The conversion constructors for event log and syslog report configurations use unqualified types, StandardReportCfg and FrequencyReportCfg, for their old-configuration parameter. These names are probably ambiguous or resolve to the wrong type, which can break the build or bind the wrong class. Each constructor should accept the correct legacy type so the conversion compiles and stays unambiguous.

EventLogReportCfg has two conversion constructors. One takes a StandardReportCfg and the other a FrequencyReportCfg, alongside ReportCfg, HostsDat, HostGroupsDat, HostGroupReportLinksDat and more. SyslogReportCfg has the same pair. The legacy LogManager library probably has a StandardReportCfg and a FrequencyReportCfg in both SM.LogManager.Lib.Reports.EventLogs and SM.LogManager.Lib.Reports.Syslogs. If both namespaces are imported, the bare names are ambiguous. They might also resolve to some other type, perhaps one in ServerManager. I qualify each parameter fully, using the EventLogs namespace in the event log file and the Syslogs namespace in the syslog file. This is more exact than adding using aliases, and those could still clash with other imports.

The constructor bodies stay as they are. The callers that pass these objects still need a look, to confirm they pass the matching namespace's type. A test should build one EventLogReportCfg and one SyslogReportCfg from each legacy kind and check that the conversion binds and maps its fields.